The settings (language, music and effects volume, vibrations, and the "no vibration under 4 players" option) are loaded from PlayerPrefs once, the first time they are used, and then held in memory. When PlayerPrefs changes later in the same process, for example when a host or test runs the menu again or the stored preferences are swapped out, the game keeps the stale values. Changing one setting also writes every setting back to storage. Settings should always match what is stored, so a later run starts with what an earlier run chose. Resetting the save must still keep the settings.

Today SettingsManager has a static constructor. It reads the five settings from PlayerPrefs into static fields: the language defaults to SystemLanguage(), both volumes are clamped to 0..MaxVolume, and the two booleans are stored as ints. The getters return those fields. Every setter updates its field and calls Save(), which writes all five keys and then calls PlayerPrefs.Save(). SaveManager.ResetAll calls PlayerPrefs.DeleteAll() and then SettingsManager.Save(), so the cached copy is what carries the settings across a wipe.

The cause is that cache. The static constructor runs once per process. Anything that changes PlayerPrefs after that is never seen: a second menu run in the same host process, a test fixture that resets or replaces the stored preferences, anything that writes a key directly. A scripted run that sets French, the volumes and vibrations off has to be picked up by the next run, and with the cache the next run just repeats whatever was loaded first. There is a second, quieter problem. Because Save() writes every key, setting only the music volume also writes the language, which pins the detected system language as if the player had chosen it.

I'm removing the cache rather than adding some reload hook. A reload would have to be called at exactly the right moments, and it is easy to forget one. With the cache gone, PlayerPrefs is the only source of truth. Each getter reads its own key with the same default and the same clamping as before. Each setter writes only its own key and saves: Language keeps its empty-to-DefaultLanguage fallback, and the int and bool setters go through a small helper that sets one int and saves. Reading PlayerPrefs on every access costs a little, but these values are read rarely, in menus and at start-up, so it doesn't matter.

Without the cache, ResetAll no longer has anything in memory to write back, so that flow has to change with it. I'm replacing Save() with a method that takes the wipe as an action. It reads all five settings through the getters, runs the wipe, and assigns the values back through the setters. ResetAll then passes PlayerPrefs.DeleteAll to it, and the rest of ResetAll stays as it is. Writing back through the setters clamps the volumes again and turns an empty language into the default. The restore saves five times instead of once, which is fine for a reset. One edge case: if the language was never set, the getter returns the system language, so the restore writes it out explicitly. The old Save() did the same, so this behaviour doesn't change. VibrationsLockedOff stays an in-memory auto-property and isn't persisted, as before.

Other code that called SettingsManager.Save() directly will no longer compile, so I still need to search the project for callers. ResetAll is the one I know of. Anything that relied on the values being frozen for the whole session also needs a look.

The tests should cover three things. First, a menu run that sets French, music 3, effects 7 and vibrations off, followed by a second run in the same process: the second run must report exactly those values and push them to the animator parameters and the sound engine RTPCs. Second, ResetAll must leave the settings intact while clearing the rest of the save. Third, a stored volume outside 0..MaxVolume must come back clamped.